The UI contexts can only create a service when its type is known at compile time. Code that holds the service interface only as a runtime Type, such as generic setup-assistant processing, cannot get a service, and child contexts must hand such requests to their parent.

This context class has no services of its own. Every member forwards to ParentContext: paths, settings, both generic CreateService overloads and CreateCollabService. The service-factory interface is gaining a non-generic member that takes a Type and a bool and returns object. The facade implements it by reflection: it finds the one-parameter generic CreateService, closes it over the given type, and invokes it. So this class must also expose that member, or it will no longer satisfy the interface. Generic callers such as ESASalesContext already work; the type-based path is probably for shared container-processing code.

I forward to ParentContext rather than repeat the reflection here. That way forUpdate and any caching stay decided in one place, and a child context gives the same service as its parent. I name the flag forUpdate, as the generic overload in this file does, even though the interface calls it useCache. If the Type is not a class implementing IServiceBase, the facade's MakeGenericMethod call should throw. Forwarding passes that through unchanged. A test should check that asking a child context by Type returns the same service kind that the generic call returns.